The device-model sources for the TCP_11 device models carry many using directives that nothing in those files references. This produces compiler and analyzer warnings and makes real dependencies hard to see. Remove the dead imports without changing any behaviour.

This file in the TCP_11_844A_0101_8x1B namespace imports several namespaces that nothing in it appears to use. These are the CDI base modules, the CDI protocol-specific module builder, the ValidationEvents alias (DCValidationEvents), the protocol-specific type extensions, and the EDD data-object extensions. I plan to keep the EDDDataTypes, module-builder Interfaces, DataObjects Framework, CDI DataObjects and System imports. The rest of the file probably relies on those. Sibling files in the same cleanup drop unused usings too, plus some container fields that are no longer needed.

A using directive does nothing at runtime, but removing one can still break things. An extension method might resolve only through an imported namespace, or a simple name could bind differently once a namespace is gone. The extension-method namespaces are the main risk, so I need to check that no call in this file depends on DataObjectExtensions or ProtocolSpecificTypeExtensions. The DCValidationEvents alias also needs a search to confirm nothing uses it. No new test is needed. A clean build with no new errors is enough, along with the existing device-model tests still passing.